In Bage, the local that holds the background's material color is named `noColor`, though it is the real color of `needBack` with only its alpha changed. The name misleads readers. Give it a name that says what it holds, with no change in behaviour.

In two places in Bage, the code reads `needBack.transform.renderer.material.color` into a Color32 local named `noColor`, sets that local's alpha, and writes it back. In the first place the alpha is `(byte)(alpha * 255)`, and this runs only when alpha is above zero and differs from `needIcon.alpha`. In the second place the alpha is 255. The local always holds the back's existing color, so `noColor` suggests the opposite of what it holds. I will rename it to `backColor` in both places. The arithmetic, the casts and the conditions stay exactly as they are.

This fits the other renames in the same change: the `OnPress(bool b)` parameters become `isPressed`, and the BoardTween loop variable `k` becomes `widget`. Every rename is a local or a parameter, so no other code is affected. A test has little to add here. It only needs to confirm that the back's alpha still follows the icon alpha, with 0.5 giving 127, and resets to 255.